The runner's pickups need tuning that the movement config doesn't have yet. The coin magnet's reach ahead of the runner and its height aren't settings there. The coin magnet and power revive also have no duration that combines the game's minimum with the player's bought upgrades. Without this, the magnet and revive pickups can't behave consistently, and upgrading them has no effect.

The movement config already holds the runner's tuning as SecureFloat fields: sprint intervals, stamina regeneration and character time aid. It also derives values from GameCore in read-only properties, such as staminaDepletionDuration and staminaRegenerationDuration. Pickup behaviour on the runner has nothing to read from it. That behaviour is the coin and clue magnet components with their trigger box, plus power revive. I'm adding coinMagnetRange, at 10, and coinMagnetHeight, at 3, as plain fields. That lets a designer tune the box size next to the other movement values.

For the durations I'm following the existing pattern of getter properties instead of stored fields. Each one adds the GameCore minimum (COIN_MAGNET_DURATION_MIN, POWERREVIVE_DURATION_MIN) to WalletHelper.GetUpgradeValue for the matching upgrade type. It is recomputed on each read, so a purchase or a settings sync mid-session is picked up without caching. I still need to check that those GameCore constants and the CoinMagnet/PowerRevive upgrade types exist, and that the runner pickup components read these properties. A test should pin down the magnet's reach. A coin 8 ahead in a side lane gets pulled in. A coin 12 ahead in the runner's lane stays put, which matches the range of 10 and confirms lane doesn't matter.